Two optional filters fail when they are left blank. For pipe projects, an empty flow-name filter still produces a flow-name condition that matches a single empty string, so the query returns nothing. An empty custom end date makes the date conversion fail outright. When either value is not supplied, the query should simply skip that filter and return results as if it were unset.

In the pipe-project branch, the SQL is wrapped as a subquery aliased t1 and left-joined to the distinct work orders, and the flow filter is re-applied as "t1.流程名称 in (...)", built by splitting flowName on commas. This happens unconditionally. With an empty or whitespace flowName, Split yields a single blank element, so the clause becomes a membership test against one empty or blank literal and filters out every row. A null flowName would probably throw at the Split call. Further down, in the custom-date else branch, dateTo goes straight into Convert.ToDateTime so that one day can be added. A blank dateTo makes that conversion fail instead of meaning "no end bound".

The fix that fits the surrounding code is to guard each spot with the same IsNullOrWhiteSpace check already used for caseInfo and elsewhere. That way the flow clause is appended only when a value is present, and the date shift happens only when dateTo has content. I will not try to filter out blank tokens inside the split. An all-blank input should mean no filter, not an empty IN list, which is invalid SQL. Tests should check that a blank flowName returns the same pipe-project rows as no flow filter. A comma list should still add one quoted entry per name. A blank dateTo should not throw, and a set dateTo should still be moved one day later. I still need to check how a blank dateTo is handled in the later date filter.